When a script made by make_autocad_scriptt contains splines, the DXF written from that script leaves them out. Plines, circles, donuts and text come through, but every spline is silently missing. Splines should appear in the DXF, at least as a polyline through the same points, so the exported drawing matches the script.

make_dxf_from_scriptt walks the script command by command. It gathers layers and colours, and it has a branch for "pline" that clears xs and ys and then reads points into them. A "spline" command falls through to the commands that are passed over, so its points are consumed or ignored and nothing is drawn. The DXF writer here has no spline entity. The simplest faithful output is the spline's fit points written as a polyline, so I route "spline" into the same branch as "pline".

This works only if the script writes a spline's points the same way it writes a pline's, and ends it the same way, so the point-reading loop stops in the right place. I still need to check that. A spline may have tangent prompts after the points, which would leave extra lines for the main loop to read. I also update the doc comment. A test should pin down that a script with a spline gives a polyline with the same vertices, on the current layer.